The ribbon code in FormulaMath is hard to read and review. Locals carry meaningless names like `text`, `text2` and `num`. Calls to the Excel host are wrapped in casts that add noise to every line. The ribbon XML builder stores its result in a throwaway variable before returning it. The image helper's name map is called `_primitiveImages`, which says nothing about what it holds. I'd like this cleaned up so each name says what the value is and the host calls read plainly. Ribbon layout, labels, menu ids and button behaviour must stay exactly as they are.

The ribbon class works, but it is tiring to maintain. The method that builds the customUI XML concatenates a long string into a local called `text` and then only returns it. The resource loader builds a manifest resource name in another `text`. The tab label getter picks "JalbeVex" or, for Excel version 15, "JALBEVEX" through a local named `text2`. The number format menu loops to an index named `num`. The click handler strips "buttonNumberFormat_" from the control id into yet another `text`. None of these names says what the value is, and the same name means different things a few screens apart.

My plan is to give each local a name that states its role: `resourceName`, `label`, `lastIndex` and `suffix`. The comment that explains the empty-list case should refer to `lastIndex` so it still matches the code. The XML builder can return the concatenation directly. Its string content, including the `UpdateHelper.GetAddinName()` piece and `GetContextMenusXml()`, must stay byte for byte the same, so only the `return` placement moves. I also want to rename `_primitiveImages` in the image helper to `_imageFileNames`, because it maps `ImageTypes` values to file names. Its two uses in the lazy dictionary build move with it.

The other noise is the repeated `(Microsoft.Office.Interop.Excel.Application)` cast on `ExcelDnaHelper.Instance.App` and `ServiceLocator.GetHost().App`, and the `(IntPtr)` cast on `AppHwndCached` before `NativeWindow.FromHandle`. I would rather drop these casts than add a typed local in each handler, because the handlers then read as plain property access. That only holds if those members are already declared with those types, which is probably the case, but I still need to check each declaration. If `App` were typed as object, removing the cast would not compile. If it were dynamic, the calls would quietly switch to late binding. In both cases the right move would be to leave the cast alone. The same check applies to `AppHwndCached`, which must already be an `IntPtr`.

The edge cases are about keeping behaviour, not adding any. The selection check must still return false when the selection is a chart or shape rather than a `Range`, and any COM failure must still land in the existing catch. The superscript and subscript getters must still treat a non-bool font value as not pressed. The number format click handler must still test for "Clear" before `int.Parse`. With an empty format list, `lastIndex` is -1, so the loop is skipped. The `ArgumentOutOfRangeException` path in the resource loader stays as is.

Because this is a pure rename and simplification, nothing outside this file and the image helper should need touching. The renamed members are private or local. Even so, I'll search the project for any reflective or string-based reference to `_primitiveImages` before renaming it.

A test should pin down that the generated ribbon XML is identical to before, ideally by comparing it with a stored copy. It should check that the tab label getter returns "JALBEVEX" for version 15 and "JalbeVex" otherwise. It should cover the number format menu for an empty list and a non-empty one, with ids numbered from the list position. It should confirm that clicking `buttonNumberFormat_Clear` sets "General" and that a numeric id picks the matching format. For the images, a test should confirm the dictionary builds one bitmap per `ImageTypes` key without a duplicate-key failure.